The test files still point at work by job number: "Jobs 36–40", section markers like "---- 38. Dialogue ----", "job 20's", "(job 19)", and in other suites test names such as Job16_… and cross-references like "FreeRoamJobTests' job 25 test". Those numbers belong to an old work breakdown that nobody reading the tests has open, so the comments no longer explain anything. I want each file header, section marker, test name and cross-reference to say in plain words what it covers, for example the bounty board, the camera or the bear-trap test. No test behaviour should change.

The story test file opens by saying it holds jobs 36 to 40. It splits its tests with markers like "---- 36. Bounty board ----" through "---- 40. Subtitles, speech bubbles, objectives ----". Two comments lean on the numbers as well. WalkTo says walking with the keys is "job 20's", and the memento note in the narrator test cites "(job 19)". The numbers only make sense next to the old job list. A reader who meets "job 20" cannot tell which suite to open, so each reference has to name the thing or the test class itself.

For the story file, the header becomes "The story: …" and keeps its list of topics. Each section marker drops its number and keeps the topic, in lower case. The WalkTo comment says key walking belongs to FreeRoamJobTests. For the memento note, the sentence already says "The memento screen reports the inspected memento", so "(job 19)" adds nothing and can simply go.

The same cleanup has to reach the other suites, or the numbers will survive there and the cross-references will break. ServicesJobTests needs its "job 42–45" markers renamed to Steam, audio, the camera and time control. Its header also has to name StartJobTests' boot test and FreeRoamJobTests' bear-trap test instead of "job 41" and "job 25". LevelJobTests needs the same for jobs 9 to 15. Its comment on the small death should point to the bear-trap test, and "the rule job 11 rests on" becomes the rule continuing rests on. The start, menu, arena and progression headers lose their job ranges. The progression header also loses its reference to shared/JOBS.md. ProgressionJobTests has test methods named Job16_…, Job17_… and so on; those lose the prefix and keep the rest of the name. Renaming methods changes the names test runners report, which is acceptable here. Other files in the suite probably carry numbers too and still need a look, FreeRoamJobTests above all. Other files point at its "bear-trap test", so that name should match what a reader finds there.

I could keep the numbers and add a legend. That would keep a mapping nobody maintains. Plain topic words describe the tests and will not go stale. Where one suite points at another, I name the class and the test's subject. A number in a sentence that still makes sense without it can be dropped.

This is comments and identifiers only, so the way to check it is that the suite still compiles and every test still passes under its new name. It is also worth searching the test sources for any "job" followed by a digit and any "Job" plus number prefix. Any hit would be a reference I missed.